Title-screen tests have no dependable way to reach a title screen where the server has already answered. Waiting a set number of frames counts game time, not wall-clock time, so replies over the local connection (server time, mails, notices, redeem codes) may not have come back when the check runs. Tests also need a simple way to read the last tip shown. Sign-in, agreement, enter, purchase and redeem-code behaviour should be testable from a booted title screen.

Right now `Until` steps `Player.FrameTime` at a time until `seconds` of game time have gone by. Frames can run much faster than real time, so a server reply over a real socket can easily arrive after the loop has finished and the condition has failed. Giving it a bigger `seconds` value would not fix this, because the limit is still measured in game time. I'll keep `Until` as it is for pure game logic and make its comment say it counts game time. Next to it I'll add a separate loop that times itself with a `Stopwatch`. It sleeps 10 ms and then runs one frame, for up to 10 real seconds. Like `Until`, it checks `done()` once more at the end so a late success still counts.

On top of that I'll build a title helper. It starts the game and waits until `SceneManager.LoadedNames` contains "StartHUD", which needs `System.Linq` for `Contains`. Then it waits for the server, meaning `GameData.severTime` no longer equals "01/01/2016" and `GameData.mails` is not empty. A tip reader gets the text under FrameworkInit/TipsCanvas/tips/Text. Tests should pin down several things: progress survives a reboot, the agreement opens only on the first run, enter requires the tick, and sign-in pays only once per day.